The batch QC report has two problems. A file that couldn't be opened shows a score only when its last-saved-by text contains the word "corrupted", so other corruption wording gets misreported. And if no program is registered to open the finished HTML report, the whole job fails. The report should still be written, and the batch should finish quietly.

Right now the HTML report marks a file "0% (Unable to open file)" only when `lastSavedBy.ToLower.Contains("corrupted")` is true. If the marker is written differently, for example as "corrupt", the file falls through to the later branches (invalid filename and so on) and gets the wrong status. Matching on "corrupt" catches both spellings, since "corrupted" contains "corrupt". It's probably worth checking where `lastSavedBy` gets set for unreadable files, to confirm which wording is used there.

After closing the report, the code calls `Process.Start(strHTMLFilename)` whenever the file exists. On a machine with no handler for .html, such as a test host or a locked-down workstation, that call throws and kills a job that is otherwise done. Opening the report is a convenience, so I'll wrap the call and swallow the exception instead of adding a setting to turn it off. A test should run a batch where a file is flagged as corrupt and check for the "Unable to open file" row, and it should also confirm that the job completes even when launching the report fails.